The department security mapping calls the user's permission group "ownerGroup", which is easy to confuse with the department's own OwnerGroup. The related code also still uses the misspelled Orhestra alias of the permission area. The naming should say what each value is, with no change in behaviour.

In this method, GetFirstOrchesterPermissionGroup(user, department) returns the group through which the user holds Orchester rights on the department. The code stores it in a variable named ownerGroup. If it is null, the result keeps only Name and DepartmentId. Otherwise CanRead is set, HasWriteRight decides whether CanWrite is set, and if it is not, the group is passed to GetOrchestraSecurityOptions. Elsewhere in the service, "owner group" means department.OwnerGroup, so the current name suggests the wrong thing. Renaming it to userGroup matches user.GetUserGroup and makes the role clear. It is a local rename, so the logic stays the same.

The same cleanup covers nearby names: the misspelled Orhestra alias is dropped from ts_PermissionArea, and the callers move to Orchester, which has the same value. I need to search the whole solution for any other uses of Orhestra. Renaming the vague "wa" and removing a redundant cast belong to the same cleanup. Existing tests should pass unchanged, and that the outcome of the read and write flags stays the same is what they should confirm.